The front-desk scheduling window and several neighbouring views no longer build. The window's setup code wires events to handler names that the rest of the class does not declare, calls a parent-finding helper under the wrong name, and refers to staff fields by names that do not match their declarations. The same kind of mismatch affects the text box, refresh, message box and resource string calls in related views. The window should compile again, with every button, filter, text box and drag-and-drop handler reaching the code meant for it, so the front desk can operate normally.

Right now `InitializeComponent` in this window subscribes to methods such as `Window_Loaded`, `NavButton_Click`, `ZenrarenTextBoxExNo_KeyDown`, `SearchButton_Click`, `BtnAll_Click`, `BtnIdleRoom_Click`, `BtnUse_Click`, `BtnMaintain_Click`, `BtnLock_Click`, `OperationButton_Click` and `StaffListBox_PreviewMouseMove`. The handlers the rest of the class appears to define carry other names: `WindowBase_Loaded`, `btnVisibleNav_Click`, `TzxTextBoxExNo_KeyDown`, `Button_Click`, `FilterAll_Click`, `FilterType5_Click`, `FilterType6_Click`, `FilterType7_Click`, `BtnLock_OnClick`, `ToolButton_Click` and `Listview_MouseDown`. The drop handler and `IsCurrentEmpStaff` also read `m_targetStaff`, `m_dragStaff` and `m_currentEmpStaff`, while the fields that are probably declared are `_oldEmpStaffModel`, `_currentEmpStaffModel` and `selectEmpStaffInfoModel`. Nothing resolves, so the build fails.

I could rename the handlers and fields to the friendlier names the wiring expects. But the handler bodies and field declarations live in the other part of the class, and possibly elsewhere too. Renaming them would touch far more code than pointing the wiring and the references at the names that already exist. So I point them at the existing names and leave the bodies alone. A few name pairings look odd. `Listview_MouseDown` is hooked to `PreviewMouseMoveEvent` through a `MouseEventHandler`, and both nav buttons share `btnVisibleNav_Click`. The signatures fit, though, and the intended behaviour is what those handlers already do. I still need to confirm that each one is the handler meant for that control.

The drop path calls `CommonMethod.FindParent`, which I switch to `VeltaVia.Common.ZenrarenHelpr.FindAncestor` for both the `ListBoxItem` and the `ListBox` lookups. I also add a small private `GetOwnerWindow` that returns `child.Owner`. Some caller in the class probably expects it; I need to check where, because nothing in this file's own code uses it yet. The drop logic itself stays as it is. It still returns silently without the swap-technician permission. It ignores a drop onto itself or one where `IndexOf` gives -1 for either side. It bails out when either technician has no OnTheMachine entry in `m_trueWorkList`, and it swallows any exception after partial work. `IsCurrentEmpStaff` still assumes its field is set and compares primary keys only. I update its comparison and its comment to name the real field.

The same mismatch reaches into related files, and those must change together or the build still fails. The duty-toggle code reads `TzxTextBoxExNo`, where the control is `ZenrarenTextBoxExNo`. It calls `prgvyIvrwk`, where the refresh is `LoadListBoxData`. A `using` of `DataServerHelper` needs to be `using static`. The clock-room adjustment view calls `TzxMessageBox`, where the helper is `MessageBoxHelper`. The sales flow statement uses `ResourceHelper.GetString`, where the lookup is `LanauageManager.GetStringByKey`. The same pattern probably shows up in further files, and I'll fix those alongside.

One edge case to keep in mind is the nested staff list template. Its factory adds handlers by delegate. A wrong name there fails at compile time like the rest, but a handler with the right signature and the wrong intent would silently change drag behaviour. Starting a drag from a staff list and dropping within the same shift must still reorder, and a drop across shifts must still do nothing.

A test pass should pin down several things. The window compiles and loads through `WindowBase_Loaded`. Each room filter button reaches its own filter handler: All, types 5, 6 and 7, and Lock. Pressing a key in the employee-number box reaches the duty toggle. The operation buttons created collapsed still route to `ToolButton_Click`. A permitted drag-and-drop between two on-machine technicians in the same list swaps them, while a drop without permission, onto itself, or across lists changes nothing.